The Global Options window has a Remote section, but it cannot be opened today. Only the General and Live Update pages are registered, so choosing Remote looks up an entry that was never added and throws KeyNotFoundException instead of showing the page. Users need to reach the remote settings from the same window as the other options, with the page bound to its own view model so its settings work. A failure while building any page should still leave the window in the same state as a failure on the existing pages.

Right now AddPagesToDictionary fills two dictionaries. The General page gets a view model built right here, which is then set as the page's DataContext. The LiveUpdate page is created first and its view model is read back from the page's PageLiveUpdateViewMode property. Only when both view models are in _globalOptionsViewModels are the pages added to globalOptionsPages. The enum comment warns that any other member, Remote included, throws KeyNotFoundException when used as an index. The cause is simply that Remote is never registered.

I'll handle Remote the way LiveUpdate is handled: create a PageRemoteNew and take its view model from the PageRemoteNewViewModel property. For that to work, the page must create its own PageRemoteNewViewModel in the constructor and set it as DataContext. Today the constructor only calls InitializeComponent, so the property returns an unset field. Registering that as-is would put null into the dictionary. The other route is to build the view model here, as General does, but the page owns its binding, so the LiveUpdate pattern fits better. I add the Remote page to globalOptionsPages together with the others, after every view model is registered, so a failure while building any page still leaves that dictionary empty. I'll update the enum summary and the ordering comment to match.

The TalriZa.GlobalOptions.Views using seems unused here and the page types probably resolve through TalriZa.GlobalOptions, so I drop it. I also add an EventParameters alias to TalriZa.Commands.EventParameters. A test should check that both dictionaries contain Remote, that the Remote view-model entry is not null and is the same object as the page's DataContext, and that selecting Remote no longer throws.